The enum for a blip store entry's usage byte and the enum for a metafile blip's compression method have opaque names (c_EBB, c_HBB). Anyone reading the blip-writing and blip-parsing code can't tell what these fields hold. Give both enums descriptive names so that code is readable.

BlipStoreEntry keeps its usage byte in a field typed c_EBB. It exposes the field through the c_K3C property and fills it by casting stream.ReadByte() to that type. The metafile blip classes do the same with c_HBB for the compression byte. There, member A selects the zlib inflate path in c_GW3 and B means the data is stored uncompressed. The names say nothing about what the types mean, so I'm renaming the types to BlipUsage and BlipCompression. I'm leaving the members A, B and C and their values alone. The enum's doc comment explains that C is set to 255 explicitly, and the byte casts depend on those values.

This is a type rename only, with no change in behavior. Every reference has to move together: the field, the property and the cast in BlipStoreEntry, the writers that set c_K3C to A, the MetafileBlip field and assignment, and MetafileBlipRecord's field, property, cast, assignments, switch and c_GW3 signature. I'll search the rest of the project for any remaining uses. A round-trip read/write test of a blip should still produce identical bytes.